Several local variable names in TorreGemaScript say nothing about what they hold. `bascket` holds the money icon sprite, and `temp` holds the coin count after the repair cost is paid. Rename them so the code reads correctly and matches the naming used for the same logic elsewhere.

In TorreGemaScript, `Countdown` loads the "money_icon" sprite into a local called `bascket` and assigns it to `icono.sprite`. The repair branch, the one that sets `estado` to 4, subtracts `costoReparacion` from the value parsed out of `coinText.text`, stores the result in `temp`, and writes it back. Neither name describes its contents, and one is misspelled. TimerHarvest has the same pattern, already uses `counterCoins`, and is being cleaned up to `moneyIcon` and `torre`. I'm using those exact names here so the two scripts read the same way.

This is purely a rename of locals inside single methods. Nothing outside the method can refer to them, so there's no behaviour change and no serialized field is affected. The `Convert.ToInt32` parse, the subtraction and the sprite paths all stay as they are. There's nothing new for a test to cover, and a compile plus a quick run through the repair flow is enough. I'm only renaming in this pass, not restructuring anything.